Respawn keys stop working properly once the world has been left and loaded again, and resetting while driving a car throws an error when the scene has no start position object. Both should reliably put the player, or the car, back where expected.

The static killVolumes list is filled from objects tagged "KillVolume" in OnEnable but never cleared. Every enable adds more entries, so after leaving and re-entering a world the list keeps colliders from the earlier load, probably destroyed ones, along with duplicates. Respawn logic that walks that list then misbehaves. Clearing the list at the start of OnEnable rebuilds it from the current scene only. I'll fix the doc comment too, since it describes the old appending behaviour. A test should leave the world, sign in, re-enter, press F6 and check that the player lands at the expected spot.

In car mode, the respawn path calls ResetCar(dest.transform) and assumes dest is never null, so a scene without PlayerStartPos crashes. I want to fall back to the start pose already held in startP and startR. A Transform can't be built from a plain position and rotation, so I'm changing PlayerGTA.ResetCar to take a Vector3 and a Quaternion instead. Any other callers of ResetCar still need checking. A test should destroy PlayerStartPos, drive the cart forward, press F5 and expect the cart back at the origin.